The tab/button group tag helper breaks when its bound model is null: rendering fails instead of showing a group with nothing selected. The group's wrapping div also closes in the wrong place, after the host element rather than inside it, so the markup nests badly. A null model should render cleanly with no active item, and the group's tags should stay properly nested.

Right now the parent helper writes a hidden input whose value is For.Model.ToString(), which throws when Model is null. Each child item unboxes the model with (int)(td.For.Model) to compare it against td._CurrentProcessingIndex, and unboxing null to int also throws. The fix is small. I use a null-conditional ToString for the hidden value, and I cast to int? in the item comparison. A null model then compares unequal to every zero-based index, so no item gets "active". That is the meaning I want for "nothing selected", so I will record it in the comment: the model must be an int, or null. A non-int model still fails the cast, as it does today.

Separately, the group div's start tag goes into PreContent but its end tag goes into PostElement. That puts the closing tag after the host element's own end tag, so the nesting is broken. Moving the end tag to PostContent pairs it with the start tag inside the element. Tests should render the group with a null model, expect no exception and no active item, and check that the div closes before the host element does.